The local variables that hold the ControllerService carry misspelled or misleading names: "contorlSer" in SelectScene, "servcie" in the level-select code, and "serializable" in the UI base. A typo hurts grep and readability, so these should get correct, consistent names.

In SelectScene, SetUpInput and the teardown method both fetch the global ControllerService into a local named "contorlSer". SetUpInput pushes gbaControl. The teardown pops it only if Peek still returns it, then nulls the field. The same service shows up elsewhere as "servcie" and as "serializable". The second name suggests a serialization concern that does not exist. This is purely a naming problem. Behaviour is fine. I am renaming only the locals, not the ControllerService API or the fields.

In SelectScene I use "controlSer", which keeps the existing abbreviation style with the typo fixed. In the other files I use "service". Every use sits inside a method body, so nothing outside those methods can reference these names. I should check that no other local or field in the same scope is already called "service" or "controlSer". Behaviour does not change, including the check that pops only when the controller is still on top. So the bar is a clean compile plus the existing push and pop paths behaving as before. No new test is needed.